The input handling code has a few spots that are harder to read than they should be. The filter-level setter takes a one-letter parameter, `l`, that is easy to misread as the digit 1. The touch-position code wraps values in casts that add nothing. I want these tidied up, with no change to how input behaves, as part of a wider readability pass.

`SetFilterLevel` takes its new level as `l`. It compares that against the current `filterLevel` and assigns it if the new level is higher, if the current level is below `Focus`, or if `force` is set. Then it switches on the result to pick layer masks. A lone `l` next to comparison operators looks too much like `1`, so I'm renaming it to `level`. The condition and the assignment keep exactly the same logic. Because this is C#, any caller that passes the argument by name as `l:` would stop compiling, so I still need to search the project for that. Positional callers are unaffected.

In the `position` getter and in the per-touch loop, `touch.position` is already a `Vector2`, so the explicit `(Vector2)` cast before adding `offset` is redundant. I'll drop it rather than introduce a helper, since the expression is already simple. The mouse branch builds its `Vector2` from `x` and `y` explicitly; it converts from a 3D vector, so I'm leaving it alone. Nothing here should alter behaviour. A quick check should confirm two things: touch and mouse positions still include `offset`, and `SetFilterLevel` still refuses to drop from `Focus` unless forced.